Interface monitor entries are written with inconsistent status and direction values across providers. For example, sales delivery export uses InProcess/OUT, while other providers use Processing, Selected, Outgoing, Inbound and so on. The monitor should record one agreed vocabulary, so entries can be filtered and compared reliably across all interfaces.

Right now, the sales delivery export creates a new TordeniaInterfaceMonitor entry when intfLogDocEntry has no value. It sets InterfaceStatus to InProcess and Direction to OUT, with the SalesDelivery type code and the linked delivery DocEntry. Other providers do the same job with different values for the same state: Processing, Selected, Ready, Out, Outgoing, Inbound, Incoming, Incomming. Their finished states are just as mixed: Finished, Completed, Success. Anything that queries or displays the monitor has to know every variant, and probably misses some.

I am standardizing on a small set of values. A freshly created entry gets New. Direction is Export for outbound and Import for inbound. A finished entry gets Processed, for both status and line ProcessType. In this file, only the creation block needs that mapping: InProcess becomes New and OUT becomes Export.

The other providers change alongside this one. The enum definitions and any stored values or UI filters still need a look, so that the old names can go away without breaking existing rows.

A test should check that a newly created sales delivery monitor entry carries New and Export.